The SIREN check in dossier validation can throw when a code contains a leading sign (for example "+12345678"), instead of simply returning false. Such codes should be rejected cleanly, with the usual "non numérique" log, rather than crashing the validation.

Right now the SIREN validator guards the per-digit parsing with int.TryParse(sirenCode, out value). The existing comment admits the problem: the default TryParse accepts a leading sign, so a value like "+12345678" or "-1234567" passes the guard. Execution then reaches the per-digit parse and throws on the sign character. Whitespace is accepted by the default styles too, and the current culture can affect sign handling. So the numeric guard doesn't actually guarantee what the code after it assumes.

I'll call the TryParse overload that takes NumberStyles.None and CultureInfo.InvariantCulture. With those settings only plain digits parse: no sign, no leading or trailing whitespace, no thousands separators, and no dependence on the current culture. That needs a using for System.Globalization. I'll also rewrite the comment so it states the new guarantee.

The rejection path stays the same: it still logs "Siren : non numérique" and returns false.

Tests should pin down that signed values and values padded with spaces return false without throwing, and that an all-digit SIREN still gets past this check.